When a general test such as IR shares a terminal with a later pair of a multi-pair X test like VOCX, the part loads without the expected "high voltage test" conflict warning. Only the first terminal pair is checked. Every pair should be checked, so that real conflicts are reported.

The code that builds the terminal lists loops `k` over `lsGen[i].Test.Terminals`, but the body always reads `Terminals[0]`. This happens for the `Used` split that fills `lsTerminalsHighVoltageTest` (the general, IR-like and HPAC branches) and for `HighTerminal`/`LowTerminal`, which fill `lsTerminalsXTest`. A VOCX written as F, L1, S2, S1, S2 has two pairs. Its second pair is never seen, so an IR from H1 to S1 does not collide with it. The fix is to index by `k` in each of those places. That matches what the loop was clearly meant to do, and each loop keeps its `Contains` check against duplicates.

The test should load the part with the IR line and a two-pair VOCX whose second pair touches S1. It should assert that "high voltage test" appears in the message boxes. The existing LS/MAGX assertion and the later DCRT case must keep passing. I should also check the other `Terminals[0]` uses for the same mistake.